When values are fed one at a time through AddValue, the standard deviation is never computed, and values keep being accumulated without end. Each single value should count as one iteration. Then, once the required iterations are reached, the deviation is available and later values are ignored.

Right now AddValue adds newValue to _Sum, increments _RecordedValues and recomputes _Average, but it never touches _RecordedIterations. Its own doc comment admits this: the deviation block only runs if iterations are counted somewhere else. A caller who relies only on AddValue never reaches the point where the average and standard deviation are precalculated, and probably never reaches the point where further input is ignored. The simplest fix is to treat one value as one iteration, incrementing _RecordedIterations next to _RecordedValues, before the check against the required count.

I am not moving the counting out to callers, because that leaves the method easy to misuse. I also need to look at any other path that increments _RecordedIterations and also calls AddValue, so a single step is not counted twice. The doc comment has to describe the new behaviour. A test should add exactly the required number of values and check the deviation against a hand-computed value. It should then add one more value and confirm the average does not change.